When the verification view opens in studio mode, or for a custom-usage document, or when a document's definitions are missing or include hidden ones, the custom labels sometimes never show up among the field definitions. Users then cannot pick them, for example when drawing a box and choosing "Logo". Custom labels should reliably be available once loading finishes, without blocking the overlay from showing.

Right now, in the loading method, I fire LoadCustomTrainingAsync without awaiting it as soon as I reach the "Loading custom label definitions" step. That happens in the studio/Custom branch, and in the other branch when definitions are null, empty, or contain a Hidden category. LoadCustomTrainingAsync adds the custom definitions into FieldDefinitions. But loading then goes on to order Parameters and await RenderOverlayAsync(true), which probably builds FieldDefinitions. So the custom additions can land before the overlay builds the collection and be lost or overwritten. This is a race.

I don't want to simply await it at the same spot, because the overlay would then wait on custom training. Instead I'll have both branches only record that a custom load is needed, then start LoadCustomTrainingAsync after RenderOverlayAsync returns, still not awaited. The non-custom path with usable definitions is unaffected. The studio test should stop keying on CustomTrainingDefinitions being non-empty. It should wait until FieldDefinitions contains the custom label (Id 2) and UserPreferences is set, which pins down the real outcome.